The Keno board under the table has only eight numbered holes and the Keno hole. That means a scenario where all fifteen balls drop in one shot, each into its own hole, cannot be staged. We need fifteen numbered holes plus Keno, so the end of a game reached by holing every ball can be driven and checked.

Right now Holes lists "1" to "8" and "Keno". The position loop places indices below 4 to the left at -2.5 - i, indices 4 to 7 to the right at 2.5 + (i - 4), and Keno at x = 0. All of them sit at y -1, z -8.5. That three-way split doesn't extend to fifteen numbered holes. It also puts Keno at x = 0, inside the -2..2 band that the board is probably meant to stay clear of. I'll extend Holes to "15" and keep "Keno" last. Then I'll use a simpler two-way rule: indices below 8 (holes 1–8) go left at -2.5 - i, and everything from index 8 on (9–15, then Keno) goes right at 2.5 + (i - 8). Every hole stays outside -2..2, and the y and z values don't change.

The Keno hole moves from the centre to the far right. Anything that finds it by name won't notice, but anything relying on its position needs a look. Hole names follow the "Hole " prefix, so commands like "pocket 3 Nine" target an object that doesn't exist. The command runner should report that and carry on. A test should pocket fifteen balls into holes 1 to 15 within a single shot and check that the game ends and that Game then racks a fresh table.